The PM schedule test that generates and opens PM work orders through the popup's "btnOpenPM" button is unreliable. It polls the database for a pmgendates row while the generation is still running, and it only checks that the new work order appears in the schedule grid at the very end. The test should wait on what the user actually sees, the generated work order listed in the grid. Only after that should it check the database rows, with an exact count. Then it tests the real flow without racing the generation.

Right now, after answering Yes to "Do you want to generate and open PM WO ?", the test loops on a COUNT(*) over pmgendates for MAIN and the trade until it is above zero. While the progress dialog is up, the generation probably holds its transaction open, so querying those tables from the test at that point can block or interfere. The condition "greater than zero" is also loose: it passes as soon as one row shows, and it would not catch duplicates. The check that the grdScheduleList PMWONo column contains pmNo plus the yyyyMMdd start date runs only near the end, after the database assertions.

I will make the grid check the wait condition. The grid fills once the progress dialog closes, so the generation is finished when the check passes. The test issues no query during the generation. Generation can take a while, so I give this wait a longer limit of 90. Only then do I set answer to OK and assert that exactly 1 pmgendates row exists. This is stricter than the old "greater than zero" test.

After that, the WorkOrders rows stay the same: two target dates, start and start plus seven days. The PMSchedule TargetStartDate and NextDate checks stay the same too, as does the final wait for PMLock to clear. A comment on the wait explains why nothing queries during it, so no one puts the database poll back.